The order, single-order and order-item calls to the Amazon API keep retrying forever when a request fails, for example on throttling, server errors or transport errors. A shop with a persistent problem ties up a worker thread and deepens the call stack until something gives way. Fetching a single order by id also retries by asking for the whole order list, so it can hand back the wrong data. Failures should be retried a few times, then reported as errors. An empty error body should also give a proper error, not a crash.

Today, GetOrders treats any non-OK status as retryable once the cases it handles on its own are past. That includes 429 and transport errors that come back with status 0. It sleeps 500 ms and calls itself with the same param, with no count, so a shop whose requests keep failing never returns. GetOrderItems does the same with two delays: 5 s for TooManyRequests and 600 ms for everything that is neither 429 nor Forbidden. Neither path has a limit. GetOrder is worse. After logging, it sleeps and calls GetOrders(param) instead of itself, so a failed lookup by ShipmentId can come back as a page of the date-range listing. The caller would take that page to be the one order it asked for.

I want to bound the retries rather than restructure them. I'll add an optional retry argument, defaulting to 0, to GetOrders, GetOrder and GetOrderItems, plus one class-level limit of 5. Each method retries only while retry is below that limit and passes retry + 1 on. This keeps the recursion but makes its depth small and fixed. Existing callers still compile without edits, since the argument is optional. A while loop would be cleaner, but these methods build the client, request and token handling inline. Turning each into a loop means moving all of that around for no gain in behaviour. With a cap of five, recursion depth is not a concern. GetOrder will recurse into GetOrder, so its retries hit the single-order endpoint.

When the limit is reached, each method throws. The message follows the style the file already uses for a rejected token: shop name where the param has one, method name, status code, body, and the transport error message when there is one. Callers already have to deal with those throws, so a persistent failure ends up on a path they know. I should still check how each caller reacts, especially the queue processors. They probably treat an exception as "don't ack", so a throttled shop may now leave messages waiting instead of hanging a thread.

In GetOrderItems, the 429 branch and the generic branch share one counter. A shop that alternates between throttling and 5xx still stops after five retries in total. When a 429 arrives after the limit, the 5 s branch is skipped. The Forbidden check does not match, and the final guard is also at the limit, so the call throws rather than sleeping again. Forbidden handling is untouched.

Separately, the error path that deserializes the body into ErrorResponse assumes JSON with an errors array. An empty body, which is likely on transport failures, gives null, and errres.errors.Count then throws a NullReferenceException that hides the real cause. I'll use null-conditional access, so only a real "Unauthorized" code is rethrown as itself. Anything else falls through to the existing throw with the transport message. GetToken also creates a RedisHelperNew and never releases it. Wrapping it in a using declaration fixes that, assuming the class implements IDisposable, which I need to confirm.

Tests should stub the HTTP endpoint to fail every time. Each method should then make exactly six requests in total, one plus five retries, and throw with the status in the message. A stub that fails twice and then succeeds should return the payload. GetOrder's retries must target /orders/v0/orders/{id} and never the listing. For GetOrderItems, mixed 429 and 500 responses should still stop at the shared limit. An error response with an empty body should raise the transport-message exception, not a null reference.